The test helper's scene loader always runs one frame right after loading. Because of that, a test never gets to see a scene before its first Start and Update. Intro and end-menu tests need exactly that window: to grab objects, check where things start, or put their own objects into the scene. Loading should just load. Map tests must keep working, and the helpers should also let tests count how often a sound played and place a target that records the damage it receives.

Right now Game.Load clears state and sounds, calls Scenes.Load(scene), and then immediately calls Engine.Frame(Scenes.Step). Every caller therefore gets a scene that has already run its Start calls and one step. That makes it impossible to check starting positions or fades as they were placed. It also means anything a test adds to the scene arrives after everyone else's Start. I'll take the frame out of Load and move it into Play, because map tests rely on the scene being awake before they click "ok". The alternative would be an optional flag on Load, but that keeps the implicit frame as the default and hides the timing. I'd rather make callers step explicitly. The menu test will then need its own Game.Run(Scenes.Step) before it reads what was drawn. Other direct callers of Load probably need the same check.

For the new needs, I'll add Count(sound) over Engine.Sounds. I'll also add Target(name, at, size), which builds a GameObject with a sized BoxCollider and a Probe. The Probe records every ApplyDamage Vector3 and invokes a `started` callback from Start. That callback lets a test act at the moment the scene wakes. Tests should pin down that nothing runs until the first step after Load, and that Play still lands on a running map with its intro box dismissed.